The HUD button element is still a stub. Its pressed state is a plain flag that nothing sets from input, and setting its texture colour throws. It should report pressed while the mouse button or a finger is down on it. Callers polling it need real input.

Right now GuiButton exposes IsPressed as a settable auto-property, so it only holds whatever someone writes into it, and its SetTextureColor throws NotImplementedException. The base GuiElementBase is being given real behaviour: it builds and places the texture and handles visibility, and hidden elements are neither drawn nor pressed. So the press test belongs there, probably as IsTouched. I will make IsPressed a read-only property that returns IsTouched(), the same way GuiButtonLabel does. I could instead have an Update loop push a value into a stored flag, but that duplicates state and can go stale.

I will drop the class's own SetTextureColor and rely on the base. I still need to check that GuiElementBase really provides it. I also need to look for any caller that assigns IsPressed, since it becomes get-only. A test should confirm the button is pressed only while a touch or click is over its texture, and never while hidden.